This receiver control misbehaves in two ways. Its command handlers are registered for the whole control type, not for each instance. When several instances are created over the app's lifetime, handlers pile up, and a command can probably act on a stale or wrong instance. Separately, the background polling that refreshes the RTPK view stops for good after one failed update, with no sign to the user. Each control should handle its own commands, and polling should survive a failed update until it is stopped.

Commands are wired in a loop that copies the resource key per iteration. Each binding goes through CommandManager.RegisterClassCommandBinding with GetType(). Class bindings are global and permanent for the type, so every construction adds another set. Each set's async lambda is tied to the instance that registered it. A command raised on one control can therefore run handlers from earlier instances, probably more than once. Adding the binding to the control's own CommandBindings ties it to this element and its lifetime. The lambda body and the per-key copy stay as they are.

StartUpdateAsync wraps the whole loop in a single try whose catch swallows everything. So an exception from RtpkViewModel.UpdateAsync ends polling silently, and nothing restarts it. I'll put a try/catch around just the update block, so one failure is ignored and the loop carries on with the normal 1000 ms delay. The outer catch still covers anything else, and the doc comment has to say that update errors no longer end the loop.

The loop also re-reads the _cancelationTokenSource field on every check. If StartUpdateAsync is called again, the old loop ends up watching the new source. The field also keeps pointing at a disposed source after the using block ends. I'll hold the source in a local, check only that local, and in a finally clear the field only if it still refers to this call's source. I still need to check how StopUpdate treats a null field and an earlier loop whose source was replaced.

Tests should cover three things. Two instances each handle a command exactly once. An UpdateAsync that throws once is followed by further updates. After the loop ends, the field is cleared only when no newer start has replaced it.